Several local variables in the guide-hand placement code carry names that say nothing about what they hold: ins_pos for the chosen answer and j for a hand's transform. This makes the method harder to read and maintain. They should get descriptive names, with no change in behaviour.

The method picks a random entry from guideHandPos and holds it in ins_pos. It moves every guideHand to that entry's Position and resets each hand's scale to 1. It then picks one of the two hands at random, stores its transform in j, and deactivates that hand's first child. Last, it removes the entry from the list. The name ins_pos suggests a position, but the value is a PictureAnswer. And j reads like a loop index even though it is a Transform. I will rename them guideAnswer and hand. This matches the cleanup going on across the project, where names like temp, obj and pos1 are also being replaced.

This is a pure rename. The Random.Range calls, the assignments and the Remove call keep their exact arguments. Each local is used only inside this method, so no callers need to change. Nothing new needs testing. Compiling is enough, and the existing guide-hand behaviour should work as before.